AgentManager's calls that destroy agent view objects, when views are cleared, on reset, and when a single agent's view is removed, do not reliably reach Unity's object destruction from a class deriving from InfiniteManager. Agent views must be torn down properly, and the project must build.

AgentManager derives from InfiniteManager and calls an unqualified Destroy on view game objects in three places. The first is a loop that clears all views. The second is a reset that empties both _views and _agents. The third is the path that removes one agent's view. InfiniteManager is probably not a UnityEngine.Object subclass, or it brings its own member named Destroy. Either way, the bare name does not bind to Unity's Destroy, so these calls either fail to compile or call the wrong method. I could add a forwarding helper on InfiniteManager or a static using. Fully qualifying each call as UnityEngine.Object.Destroy is smaller, though, and makes the intent plain without touching the base class.

The surrounding behaviour stays the same. The null checks still skip views that are already gone, and the dictionaries are still cleared right after the loop. That ordering is fine because Unity defers the actual destruction to the end of the frame. A test should check three things. After a clear or reset, every non-null view's game object is destroyed and _views is empty. Removing an agent drops its entry and destroys its view. A null view is skipped without error.